Anything placed in a page's query string can currently shape what the web part emits. Script and style passed through AEDVOptions end up on the page. Markup in an AEDVTemplate value is rendered as live HTML. A template name taken from the URL can point at files outside the template folders. Script and style should come only from the Options the page author saves on the part. A template given in the URL should appear as literal text. Template files should load only from the DradaBex templates folder or a feature folder.

Right now the render code reads AEDVOptions from the query string and, if it is present, uses it in place of _Options. The "css", "javascript" and "javascriptafter" cases then set style, contextMenu and script2 from it, so a link alone can put a script block and a stylesheet on the page. The AEDVTemplate value is used as-is, so "<b>{Title}</b>" renders as bold markup. That same value also becomes a file path: it is joined to the DradaBex folder, or for the "Feature|file" form to the Features folder. Nothing then checks that the resolved path stays inside that folder.

I'll note whether the options came from the author, meaning the AEDVOptions value in the query string was empty. The three script and style cases will only apply in that case. The other URL options, such as itemid and notfound, still work as before; the test's "<li>Option css=" trace line depends on that.

I'll HTML-encode the URL template before it is used. HtmlEncode of a null value gives null, so the fall-back to _Template still happens. For file templates, I'll keep the base folder in a variable and load a file only when its full path starts with that folder's full path. Both base folders end in a backslash, which keeps a sibling folder with a similar name from matching the prefix.

In this test file, I'll add a check that a URL template of "<b>{Title}</b>" on contact 1 comes back as "&lt;b&gt;Ada Lovelace&lt;/b&gt;". The page-options test must now show that css and javascript in the URL no longer produce "var who='Grace Hopper'" or the ".x{color:red} #s4-ribbonrow" style. The same values set through Personalize on g_2 must still produce both, along with the dashicons stylesheet and the hide behaviour. That request needs AEDVList, AEDVId, ribbon and useragent so the ribbon and dialog rules still show up.

Elsewhere, the field-format test wraps a mask in <b>; it has to use plain characters, because URL templates are encoded now. The existing "AEDV|status.txt" check keeps the feature-folder form covered. A template name with "..\" that climbs out of the folder still needs its own test to pin down that nothing is read.